Comparing an entity for identity or version equality against another entity that is an uninitialized proxy currently throws a null reference error. The identity comparison should read the id from the proxy instead of failing, and the version comparison should return false rather than crash.

In the identity comparison, after confirming our own IdUnchecked is not null, the code calls GetEntityCommon(entity, true) and reads IdUnchecked straight off the result. The existing comment even admits that GetEntityCommon returns null when the other entity is an uninitialized proxy, so that dereference throws. The version comparison has the same shape: it calls IsVersionSet() on the result with no null check. I keep the loaded-entity path unchanged, meaning a null IdUnchecked still gives false. When the result is null, the identity check should skip that test and fall through to Id.Equals(entity.Id), since the proxy can report its own id without being loaded. I do not want to force initialization, which would mean a load just to compare.

The version comparison cannot learn the version of an unloaded proxy, so a null result should return false, the same as an unset version. A test should compare a loaded entity against an uninitialized proxy with the same id and expect identity equality to be true and version equality to be false. Neither call should throw.